This shared utilities class has no way to turn a Unix seconds timestamp into a DateTime, or to turn free text into a nullable date. Callers need both. Text that is empty, unparsable or outside the range the database accepts should give null rather than throw. The text conversion should also work as an extension on strings.

Right now the static utilities class only offers generic helpers, such as the dictionary lookup that converts a value with Convert.ChangeType. There is nothing for dates. Callers probably either repeat the epoch arithmetic themselves or parse strings by hand. Hand parsing is risky because a value can parse and still be out of range for the database. The codebase already has the building blocks. There is a FromUnixTimestamp extension in the ELinq namespace, and DateTimeServiceHelper.GetDbValidatedDateTime in DateSources, which validates against the database range. So the wrappers should delegate to those instead of writing new logic, and the file needs both namespaces imported. That way the range rules live in one place.

The string method is an extension, so it works on any string, and a null receiver has to be handled. GetDbValidatedDateTime probably already returns null for empty or invalid text, but I should check that. Tests should cover empty input, unparsable text, a date beyond the database bounds, and a known epoch second count.